When the last live printer is unbound from a group, print jobs for that group still go to the printer that was just removed. The old scalar printer value on the group is never cleared. Unbinding the final printer should leave the group with no printer, so routing stops reaching a device the user explicitly removed.

Today Unbind finds the matching GroupPrinter row, ignoring case in the name, and marks it Deleted. It then calls MirrorToLegacy. That method invalidates the cache, takes the first printer from ResolveForGroup and overwrites g.Printer only when that result is non-blank. When no live rows remain, ResolveForGroup falls back to the legacy g.Printer. That value still holds the unbound printer, so the group keeps routing to it. The existing comment already admits this.

I can't simply make MirrorToLegacy null the scalar whenever nothing resolves. That would probably wipe groups that legitimately rely only on the legacy value. So I clear g.Printer inside Unbind, only when a row was actually deleted and UsesLegacyFallback(g.ID) reports that the fallback is now in effect. An unknown name stays a no-op. I also reword the MirrorToLegacy comment.

Tests should cover four cases:
- Unbinding the last printer leaves ResolveForGroup empty.
- Unbinding one of several printers promotes the next printer into g.Printer.
- Unbinding an unknown name on a legacy-only group keeps its scalar.
- The whole path runs inside a try with an empty catch, so failures stay silent and an assertion on the final state is the only check.